In the message manager, asking for the Butterworth-filtered measurements corrupts the raw data. Afterwards the native list returns filtered currents, and each further request filters the already-filtered values again, so results drift from call to call. The native list should always hold the decoded raw currents, and repeated requests for the filtered list should give the same values. Decoding should also happen only once when two callers ask for data at the same time.

Right now `ButterWorthize` takes a `pLms` parameter but ignores it. It reads and writes the member `lMs` directly. `getButterworthList` passes `lMs` and returns it, so the raw currents are overwritten on the first call and filtered again on every later one. The doc comment even says so. I'll make `ButterWorthize` work only on its parameter. `getButterworthList` will copy `lMs` into a new list, filter that copy and return it. `MeasureStruct` is a value type, since the loop copies it out, edits `current` and writes it back. Copying the list therefore copies the samples, and `lMs` stays raw. The manager in the other project caches the filtered copy behind its `filtered` flag. Here I'd rather filter a fresh copy on each call. The input never changes between calls, so the results match, and there is no cached state to keep in sync with resets.

`Process` decides whether to decode before it takes `mutex`, and it sets `processed` and `iMeasureCnt` after releasing the lock. A second caller that is blocked on the lock therefore decodes again once it gets in. I'll check `processed` again inside the lock and return early if it is already set. I'll also move both assignments inside the lock so the flag is only visible once decoding is complete. A test should confirm that the native list keeps the raw current after `getButterworthList`, and that two calls to `getButterworthList` return the same filtered value.